In the OpenAIClient request code, the serialized JSON body sits in a local named `Data`, which differs from the `data` object it comes from only by letter case. This is confusing to read and easy to mistype. Rename the local so the code is clearer, with no change in behaviour.

Right now the request method builds a payload object called `data`, serializes it with JsonUtility.ToJson, trims it, and stores the result in a local called `Data`. That string then goes to Encoding.UTF8.GetBytes to fill the UploadHandlerRaw. Two identifiers that differ only in case, one the object and one its JSON text, invite mix-ups. A reader can grab the wrong one, and the capitalized `Data` also looks like a type or property rather than a local.

I'll rename the string to `json` and update its single use in the GetBytes call. The serialization, trimming, headers and handlers all stay exactly as they are. I'm not renaming `data` instead, because it is the payload object built just above and is probably used elsewhere in the method. The rename is purely cosmetic, so there is nothing new for a test to pin down. It's enough to confirm the project compiles and the request body is unchanged.